The JSON pretty-printing code in our serialization helpers is harder to read than it should be. One formatter hard-codes the indentation width as a bare 4, separately from the indent string the other formatter uses, so the two could drift apart if someone changes one. Several local names are cryptic or misleading. I'd like this tidied so the names say what the values are and the indent width comes from one shared definition. The formatted output must stay exactly as it is today. Nothing should change for callers.

There are two formatters here. The LINQ one walks the characters and tracks quotes with a running `quoteCount`. The post-increment means the value it keeps for a quote character is the count before that quote. A comma gets a newline plus repeated `INDENT_STRING` only when that count is even. Braces and brackets change `indent`. The second formatter fills a `changes` list with int arrays. Slot 0 is the index and slot 1 is a line change of -1, 0 or 1. Slot 2 is the number of spaces written before the character, and slot 3 is the indent after it. It computes widths as `4*++indent`, `4*indent` and `4*--indent`. A colon gets one space on each side. The local that reads slot 2 is called `lineModAmount`, but it only feeds `new string(' ', …)` ahead of the character. So it has nothing to do with lines, and I'll call it `spacesBefore`. I'll also rename `qts` to `quotes` and leave its post-increment exactly as it is.

The literal 4 is the real hazard. I'll use a named size constant, `INDENT_SIZE`, in those three spots. I need to check whether it is already defined next to `INDENT_STRING`; if it isn't, I'll define it there. Its value has to be 4, and it should match the length of `INDENT_STRING`, or the two formatters will indent differently. I could go further and replace the int arrays with a small struct, which would make the slot meanings explicit. That would be a wider rewrite than this cleanup calls for, so I'm keeping the array layout and only fixing names and the constant.

Behaviour should not move at all. A test should run both formatters on nested objects and arrays, on empty containers, and on strings that contain commas, colons, braces and escaped quotes. It should then assert the output is identical to what the current code produces. The point of that test is to make sure neither the renames nor the constant changed the whitespace.